Two import problems need fixing. When the job card file has a line that can't be loaded, or has no data rows, the import stops silently and may leave the database transaction pending with no "nothing imported" message in the log. Also, clicking Import again while an import is still running starts a second import on the same database context and transaction. Each failed run should end rolled back and say so, and only one import should run at a time.

In the import routine, when dtLoadJobCardInfo returns null or an empty table, the code just returns from inside the try. That skips the catch, which rolls the transaction back and logs that nothing was imported. So the run can end with the transaction left open and no record in the log. Rather than copy the rollback-and-log steps into two more places, I'll throw an exception with a clear message at both points, so they follow the same path as every other failure. The empty-file message box stays before the throw. A test should import a file with a bad row, and a file with no rows. For each, it should check that IsTransactionPending is false and that the log says no jobs were imported.

For concurrency, btnImport_Click starts a background thread on every click, and all of them share one context. I'll disable the button before the thread starts. Inside the thread, a finally block re-enables it using EnableThreadSafe, because the thread is not the UI thread. That way the button comes back even if ImportJobCards throws. A test should check that the button is disabled right after the click and enabled again once the import has finished, with the job written.